The public pools page breaks for users whose ID or coin balance is larger than a 16-bit integer can hold, because converting those values fails. Selecting a list item can also crash when the selection is cleared. Both should work without errors.

Right now the page reads the stored user ID from Application.Current.Properties and parses the coins response with Convert.ToInt16. Any value above Int16's range throws an OverflowException. Those users never get their ID loaded, and coin checks against buyPP fail even when they have enough balance. Switching both calls to Convert.ToInt32 matches how IDs and balances probably grow. I still need to check that the id and coins fields and whatever they're compared against are declared wide enough to hold an Int32. If they're short, the assignment won't compile until I widen them.

Separately, LvListPoolsPublic_ItemSelected casts e.SelectedItem to LoadMyPoolsPublic and dereferences it. ItemSelected also fires with a null item when the selection is cleared, so I'll return early on null. A test should cover an ID and balance above 32767, plus a cleared selection.